Some local variables use the `in` and `out` prefixes that the codebase reserves for method parameters. In the stream read loop, a byte offset inside the current 8-byte value is named `inValue`. Readers take it for a parameter or a value. Local names should follow the convention so the code reads correctly. Behaviour must not change.

The read loop walks `position` forward and fetches whole 8-byte values through `GetValueBytes`. It computes `position % 8`, reads the value that starts at `position` minus that amount, and copies up to `8 -` that amount bytes into the caller's buffer. That local is called `inValue`. Here `in` is the prefix we keep for incoming parameters, and "Value" makes it sound like the data and not an index into it. I'll rename it `valueOffset`, which says what it is: the offset within the 8-byte value. The same cleanup goes across other files, where locals like `outRange`, `outNormal`, `outMinU`, `inDegree` and `inLess` become `range`, `normal`, `minU`, `degree` and `closerToRight`.

This is a pure rename. The arithmetic, the slice bounds and the loop condition stay exactly as they are. I don't need to reconsider edge cases such as reading past `length` or a partial final value. I only need to check that the new name doesn't shadow a field or parameter in the method. Existing stream read tests, including reads that start at an unaligned position and cross a value boundary, should pass unchanged.